Parameter names in the gold, best-score and parameter-change APIs are misleading. Integer values are called `str`, a gold amount is called `i`, and a best score is called `source`. Anyone reading or calling these methods has to guess what each argument means. The names should say what each value is, with no change in behaviour and no change to the public method or delegate names.

The wrapper class passes gold and best-score calls straight to its `GoldHandle` (`GH.SetGold`, `GH.SetMyBest`). It also raises two events through the private delegates `MyParameter1Change` and `MyParameter2Change`, which `InvokeParameter1Change` and `InvokeParameter2Change` fire when the event is non-null. The logic is fine, but the parameter names are wrong. Both delegates and both invoke methods take an `int` called `str`, as if it were text. `SetGold` takes `i`. `SetBest` takes `source`, which reads like a data source rather than a score. The gold handler repeats these names in `SetMyBest`, `SetGold`, `__SetGold` and `__SetBest`, so I rename them there too. That way a value keeps one name from the public entry point down to where it is stored or written to PlayerPrefs.

I am only renaming parameters: `value` for the event payloads, `gold` for money and `score` for the best record. Method names, delegate type names and event fields stay the same, so callers and subscribers are unaffected. C# named arguments are the one exception. Any call written as `SetGold(i: ...)` or `SetBest(source: ...)` would break, so I should search the project for those before finishing. The storage and save paths are untouched, so the existing gold/best round-trip checks are enough. No new test is needed beyond confirming the project still compiles.